Several helpers on GeometryMath2 have meaningless names: ggx, ghj, gha and ghc. Call sites in the region boolean code, contour handling, nearest-point search and the boolean solver are hard to read and review because of this. I want these to be renamed to descriptive names, with behaviour left exactly as it is.

In RegionBoolean, two call sites use the opaque members. One drops a closed chain's repeated closing vertex when it is within GeometryMath2.ggx of the first vertex. The other computes an arc's bulge as the tangent of a quarter of GeometryMath2.ghj(startAngle, endAngle). From how they are used, ggx is the coincidence tolerance and ghj gives the signed angular difference between two angles. Elsewhere, gha compares two doubles for closeness and ghc steps to the next vertex index on a contour. I am going with Epsilon, DeltaAngle, AreClose and NextIndex, which match the comments and the existing Vector2.AreClose naming. A wrapper or alias would only keep the cryptic names alive.

This is a pure rename. The tolerance value, the 1e-5 bulge snap and the wrap-around behaviour stay the same. Every caller has to move together: Contour3 (bounds, AddOrMerge and its doc comment, tessellation sweep), NearestPointFinder, BooleanSolver, and probably others still needing a look. Existing boolean and arc-bulge tests should pass unchanged. A quick check that a 90° arc still yields a bulge of about 0.414 would pin it down.